When a game-end message arrives, the handler parses the same JSON payload a second time just to read whether the local player won. This duplicate parse is redundant and could drift from the message the handler already holds. The result should come straight from the message already received, with unchanged behaviour.

At the moment, the end-of-game branch deletes the "lastHighLowGameId" pref. It then runs JsonUtility.FromJson<GameMessageData>(json) into a local report, disables the controller and this handler, and calls bool.Parse(report.content) to pick the "You Won" or "You Lose" text. The handler already has a `data` in scope carrying a `content` field, so this is probably the same GameMessageData parsed earlier from that json. The second parse is wasted work. It also leaves two objects that could in principle disagree. Before dropping `report`, I still need to check that `data` really comes from the same payload.

The fix is to read `data.content` and remove the `report` local entirely. Nothing else depends on it. bool.Parse keeps its current behaviour: anything other than "true" or "false", ignoring letter case and surrounding white space, still throws. A test should send an end message with content "true" and then "false" and check the won and lost result text. It should also check that the saved game id is cleared and the controller is disabled.